The test base class cannot yet drive the stage1 title screen and its menus the way a player would. Its simulated restart clears objects but leaves GameManager's static scene-load type behind. That value leaks from one test into the next and from before a restart to after it, so title tests, such as loading a checkpoint save after a restart, start in the wrong mode. Tests also need a short way to build a scene, send keys and read on-screen text.

Today `Restart()` only calls `Frame.Reset()`, and the constructor calls `Frame.Reset()` directly. Objects go, but static fields live on. GameManager keeps a private static `mScneLoadType`, and the title and stage flow probably branch on it. For example, it decides whether the title opens in tutorial mode or whether a slot load places the player at a checkpoint. After one test sets it to something like `SaveSlotStartNewGame`, the next test or the post-restart half of a test inherits that value. So I'll make `Restart()` also reset that field to `SceneLoadType.Fist`, which I take as the first-launch value, and have the constructor call `Restart()` so both paths match. The field is private, so reflection is the least invasive route; adding a public reset method to GameManager would change game code for the sake of tests. The name and binding flags need to be exact, because otherwise `GetField` returns null and throws.

I'll also add helpers. `Play` registers the host scenes, builds one through `SceneManager.Build`, and runs a key script. `Keys` continues the script. `TextOf` reads a TextMeshProUGUI by path and returns null when the object is missing. Tests should check that the title opens in tutorial mode on first launch, and that a checkpoint saved before `Restart()` is offered in the save menu afterwards.